The form code builds file paths by gluing hard-coded backslash separators onto the configured directories. Examples are the OH.txt flag in the data-audit folder and the GUI's web/pageMenu.html, web/Config.html and web/pageMenu.js. On a non-Windows runtime those strings are not valid paths. File.Exists then quietly returns false, and File.ReadAllText throws, so the menu page, the config page and the JavaScript feature probes all break. Every path the form builds should resolve correctly on both Windows and other platforms, and behaviour on Windows should stay unchanged.

Right now the form builds several file locations by concatenating a directory with a literal that starts with a double backslash. The auto-restart check appends "\\OH.txt" to Globals.getDirectories().dataAuditDirectoryPath and asks File.Exists whether the overheating marker is there. The menu refresh appends "\\web\\pageMenu.html" to GUIdirPath, checks that it exists and loads it. The config branch calls Utils.mySetWebBroser with "\\web\\Config.html". Three feature probes read "\\web\\pageMenu.js" with File.ReadAllText and look for calvivel_CreditUpdate, UserMessageHandler_bigMsg and UserMessageHandler_noRest. On Windows all of this works. On a Unix-like runtime a backslash is an ordinary filename character, so these strings point at files that do not exist.

The effects differ by call. File.Exists just returns false. That means the OH.txt auto-restart handling never runs, and the pageMenu.html branch is skipped without any warning. File.ReadAllText throws on a missing file, so the three probes would fail outright rather than degrade.

I'll write the separators as forward slashes. .NET on Windows accepts "/" as an alternate directory separator, so "/web/pageMenu.html" resolves to the same file it does today. On Linux it is the native separator. I considered Path.Combine and Path.DirectorySeparatorChar instead. For splitting paths that the framework hands back, such as LastIndexOf on a returned file name, only the native separator is reliable, so DirectorySeparatorChar is the right tool there. For building paths, though, forward slashes keep each change to a one-character swap inside an existing literal. It is also probably how the directory-setup code is being changed at the same time: GUIdirPath and dataAuditDirectoryPath are now composed with "/calvivelGUI" and similar, and parentRoot is cut with DirectorySeparatorChar. Staying consistent with that matters more than switching styles in just this file.

One thing to watch: the string handed to mySetWebBroser will now contain mixed separators on Windows, with a native-style root followed by "/web/Config.html". I need to check how Utils.mySetWebBroser turns it into a URL, but a browser control normally tolerates forward slashes better than backslashes. A related spot is the comparison against webBrowser1.Url.OriginalString. It matches on "pageMenu.html" and "pageStandby01.html" by substring only, so the separator change does not affect it. Casing stays exactly as it is in the literals, which matters on case-sensitive file systems. The files on disk must really be named web/pageMenu.js and so on.

This file is not the only one. The writer of OH.txt in the status code has to use the same separator as the reader here, or the marker written on one side is never seen on the other. The font-install call, the pen-drive folder constants and the directories class need the same treatment, and from what I can see those are being changed alongside this. I should also grep the rest of the project for other "\\" literals used in paths. That includes @"\..." verbatim strings, since the OH.txt writer used one.

For tests, the useful check is that every path built here resolves to an existing file when the GUI tree is laid out under a temporary root on the non-Windows runtime. pageMenu.html should be found and loaded. Each of the three JavaScript probes should flip its flag when its marker string is in pageMenu.js, and should not throw. An OH.txt written by the status code should be detected by the auto-restart check. Running the same test on Windows would confirm that the forward-slash form still resolves there.